The FILE_TYPE members are still spelled in all capitals (BINARY, RECORD), unlike the PascalCase values used elsewhere in the tool, such as USER_RESPONSE.Accept. They should follow normal .NET naming so the code reads consistently, with the user data file panel behaving exactly as before.

In the user data file panel, selectedFileType starts at FILE_TYPE.BINARY, so clicking update before any file is assigned opens the binary editor for record 0. The update handler switches on the type and calls controller.editBinaryFile or controller.editRecordFile with dataFileRecordNo. Once the enum members become Binary and Record, both the field initializer and the two case labels stop compiling. The fix is to rename them here and change nothing else. I could keep the old capitalised names as aliases inside the enum. I won't, because that leaves two spellings for the same value and defeats the point of the cleanup.

The default must stay binary and the switch must still pass dataFileRecordNo unchanged. Other code that uses FILE_TYPE probably needs the same rename, so I will search the whole solution for BINARY and RECORD. A build should confirm the rename. A quick check should show that update with no file assigned still opens the binary editor at record 0, and that a record-type file still opens the record editor.